Contract cancellation records cannot be reliably identified. When a cancellation is inserted, the sequence number the database generates for it is not requested. The other routine that works on an existing cancellation sends the cancellation date and reason instead of the values that identify the record. It should send the company's CNPJ and the cancellation sequence number, alongside the contract year, year and contract sequence it already passes. Both routines need to match what the stored procedures expect, so each cancellation row can be targeted by its key.

The insert-style routine loops over ListCancelamentoContrato, copies each item's fields (dtValidade, nuCnpj, dtAnocancelamento and others) into members, and registers input parameters starting with @dt_cancelamento and @ds_motivo. Nothing asks the procedure for the cancellation's own sequence. I'm adding @sq_cancelamento as an Int output parameter through _ixvivexAddParametro and setting its Size to 4 through the Parametros collection, so the generated key can be returned. I still need to check whether the code after ExecuteNonQuery, or whatever runs the procedure, reads that value back into the item or into sqCancelamento. If it doesn't, the output is requested and then thrown away.

The second routine copies dtAnocontrato, dtAno and sqContrato from each item but sends @dt_cancelamento and @ds_motivo. Those values come from members that this loop never sets, so they are probably left over from an earlier call or are defaults. That routine works on an existing record, so it needs the key: the CNPJ and the cancellation sequence. I'm assigning nuCnpj and sqCancelamento from the current item and sending them as @nu_cnpj (VarChar) and @sq_cancelamento (Int), in place of the date and motivo. I'm not just adding them next to the old ones, because the procedure probably declares the key parameters and not the descriptive ones, and extra parameters would make the call fail. The names and order should be checked against the procedure definition.

Tests should cover both routines. Inserting a cancellation should come back with a populated sequence. The second routine should act only on the row that matches the given CNPJ, sequence, contract year, year and contract. A list with several items should check that each iteration uses its own item's key and not a value left from the previous one.